The comment above the in-place greens-fee update where the trade price is applied says the alternate rate keeps the old price. It seems the alternate shares the rate's price object, so it ends up at the trade price too. The comment should describe what actually happens, so readers aren't misled about the alternate's offered and booked price.

Here the code builds altRate with CreateAlternateRate(rate, config) and saves oldPrice from rate.SinglePlayerPrice. It works out newPrice with GetTradePrice, then replaces rate.SinglePlayerPrice.GreensFees with a new Money in the old currency code at the new price. The current comment says the alternate holds its own old price object and so must be copied first. As I understand it, though, CreateAlternateRate probably reuses the rate's SinglePlayerPrice reference and does not clone it. If so, the in-place assignment changes the fee for both objects, and the alternate is offered and booked at the trade price. I still need to confirm this in CreateAlternateRate before I reword the comment.

The only change is the comment. I'm not changing the ordering or adding a deep copy, because I'm documenting how the code already behaves, not changing it. A test should check that after this step altRate's SinglePlayerPrice.GreensFees equals the trade price in the original currency code. That way, if CreateAlternateRate starts copying the price, the change won't go unnoticed.